The base map API exposes a tile-event removal method whose name stutters: RemoveEventEventOnEnteredTile. Several map scripts also hold item descriptions in variables with misleading names such as id, itemName, s, ss or line4. The wanted outcome is cleaner, accurately named code across the map scripts, with no change in gameplay behaviour.

In this map script, the keycard branch builds the string "Keycard (door code : ...)" and stores it in a variable called id. That string is passed to ItemCarrierComponentLookup.Add as the description argument, next to the real key "Ch1Map1_keycard", and to mapManager.OnPlayerReceivedItem. Calling it id is misleading, because it could be confused with the lookup key. I'm renaming it desc. OnExamineCorpse calls the base method RemoveEventEventOnEnteredTile, which simply removes TileEvents entries by name. The doubled "Event" is a typo in the public API.

I'm renaming the method in the base class rather than adding an alias. An alias would leave two names for the same thing, and every caller is in game code. That means every map script calling the old name has to be updated at the same time, or the build breaks. After the rename, I'll need a project-wide search for the old name. The renames are purely cosmetic: the strings, keys and event names stay the same. A quick check is enough: picking up the keycard still shows "Keycard (door code : N)", and the corpse tile event fires only once.